The shop-unlock menu test has to re-apply its progress counters to the live GameManager after loading Main, because values seeded before the scene loads don't reliably reach it. Seeded progress should already be in effect once Main is loaded.

Right now the test builds a counters delegate, passes it to Seed, loads Main, checks the shop is still locked, and then calls counters(GameManager.GM) again before bumping the values to 3, 50 and 25. That second call only makes sense if the seeded state might not be what the running GameManager holds after the scene loads. Probably the seeding happens at a point where the manager is later created or reset. I would rather fix that in the seeding and loading path than keep a workaround in every test that seeds progress. That fix lives in other files and still needs checking.

Once seeding reliably reaches the live manager, I can pass the lambda straight to Seed and drop both the delegate and the System using. I can also collapse the repeated values into chained assignments. The test should then show three things: the seeded counters keep the shop locked after loading, no manual reapplication is needed, and raising the counters on GameManager.GM afterwards unlocks the shop and shows the picks in the race.